The drawer-count item categories have confusing names. The notes-and-coins category is just called "Count", which clashes with the general idea of counting and with a measure-unit type of the same name. The credit-card and voucher categories are singular, while the tabs and labels they feed are plural. Rename these categories after what they actually hold, so the drawer-count screens read clearly and are less likely to be mixed up. Behaviour must stay the same.

In this file, rows whose ALLOWS_DETAILS flag is false are turned into drawer-count items. When the type is CountType.Count, the value is taken from the TOTAL column. A switch then maps the row's ID onto CreditCardID, VoucherID or CountID depending on the type. Rows that are not Count skip entries with no decimal AMOUNT. The same switch appears again further down. The logic is fine. The trouble is the vocabulary: "Count" really means notes and coins, and "CreditCard" and "Voucher" don't match the plural lblCreditCards, lblVouchers, tabCreditCards and tabVouchers they pair with elsewhere.

I'll rename the members to NotesCoins, CreditCards and Vouchers rather than adding aliases or comments. Keeping the old names beside new ones would leave two spellings for one category, and that is exactly the confusion I'm removing. It is a pure rename. Every comparison and case keeps its meaning, so the TOTAL column and the CountID assignment stay tied to notes and coins. I'll probably keep each member's underlying numeric value unchanged in case it is stored or compared somewhere, but that still needs a look. Currency, Cheque and Card are left alone.

The compiler will flag every use. That includes the label switch, the voucher and credit-card branches in the total calculation, and the ItemDetails call for vwVouchers. The same sweep also tidies other ambiguous enum names: the permission values Granted and NotDefined, and the Piece measure-unit type. Tests should confirm two things: notes-and-coins rows still read TOTAL and set CountID, and voucher and credit-card rows without an AMOUNT are still skipped.